On the challan receipt page, when a staff member's name contains a hyphen, such as "Meena-Raj", picking them by name does not fill in their code, name and department correctly. Name lookup should work for hyphenated names just as it does for plain ones.

The staff name box posts back a value of the form name-code, for example "Meena-Raj-STF002". The code in NewChallanReceiptOther takes regno.Split('-')[1] as the code. That works for "Meena-STF002", but with a hyphen inside the name it picks up "Raj", so the lookup by staff code finds nothing or the wrong row. The code is always the last segment, so I will take the last element of the split. I keep index 1 as a floor with Math.Max so that the existing catch still handles a value that has no hyphen at all. I will not rejoin the leading segments, since only the code is needed here.

The test should set STF002's name to 'Meena-Raj', post back "Meena-Raj-STF002" through txtname_staff, and check that the roll, name and department boxes read STF002, Meena-Raj and Administration. Other lookups on the page, such as vendor, may use the same split pattern and probably need checking too.